References to the project's own read-only set interface, `IReadOnlySet`, are probably ambiguous wherever the framework's `System.Collections.Generic.IReadOnlySet` is also in scope, so the code stops compiling. Every such use should resolve unambiguously to the project's collection type, with no change in behaviour.

In this class, the `RequestIds` property and `CompleteRequest()` both declare their type as a bare `IReadOnlySet<RequestId>`. The collision is probably with the framework's `System.Collections.Generic.IReadOnlySet<T>`. If that namespace and the project's `Infrastructure.Collections` are both imported, the compiler cannot choose between them. The simplest fix is to write `Infrastructure.Collections.IReadOnlySet<RequestId>` at each use. A using alias, the approach other files take for `Logger`, does not work here. C# aliases cannot name an open generic type, so I would need a separate alias for every closed instantiation. The partial qualification resolves against the enclosing `Talrotrolp.Bravelor.Internal` namespace. I still need to check that no closer namespace named `Infrastructure` would capture it.

Behaviour stays the same. `CompleteRequest` still returns the ids to the first caller under `@lock` and null to later callers. The same rename has to reach every other use across the project. Interface and implementation signatures must stay matched, for example `GetAvailableConnectionsForServices`. The main test is a clean build. Existing tests for the single-completion semantics of `CompleteRequest` should pass unchanged.